Each time a chart screenshot is taken, a GDI bitmap handle is leaked. Over a long session with repeated captures, the process's GDI objects pile up until rendering or later captures fail. Capturing the chart should release everything it allocates, however often it runs.

GetScreenInt makes a System.Drawing Bitmap the size of winformHost and has PrintWindow draw chartViewer into it through the Graphics HDC. It then passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap returns a new GDI HBITMAP that belongs to the caller. CreateBitmapSourceFromHBitmap copies the pixels but never frees that handle, and because the handle is never stored anywhere, nothing can free it. Disposing bmp later only releases the managed Bitmap's own resources, so one GDI object leaks on every call.

My fix is to hold the handle in a local, build the BitmapSource from it, and then call DeleteObject, imported from gdi32.dll, on it. That is the usual pairing for GetHbitmap; the BitmapSource already holds its own copy, and the image.Freeze() and dispose steps that follow stay as they are. One gap remains: if CreateBitmapSourceFromHBitmap throws, the handle still leaks. A try/finally would close that, and I should consider it. A test should call GetScreenInt many times and check that the process GDI object count stays flat.